On the Drawings page, Save only handles the drawings gathered by the main attachment frame. A structural drawing uploaded through the structural frame (sType=structural, record type 6, subtype 1) is never saved with the proposal. Afterwards the attachment service does not return it for the structural drawing type, and the file is not moved into the proposal's structural drawing folder. Save should persist the structural frame's file list next to the main one. The structural drawing should then be listed with its AON and a path under the proposal's StructuralDrawing folder.

The existing test covers only one path. It uploads elevation.dwg through the attachment frame, posts the grid XML with RadAjaxManager12/Attachment, and reads back hidAllName and hidAllPath. It then posts lnkBtnSave on Drawings.aspx with those lists and hidAttachId, and checks the success label. Finally it queries GetFileName with an empty sDwgType. Nothing covers the structural frame, so the host's Save probably never reads a separate structural list. Structural drawings uploaded in that frame are lost when the proposal is saved.

The structural frame is the same TG_Athmt.aspx page with GroupName "Structural Drawing", sType=structural, sRecordType=6 and sRecordSubType=1. It fills its own hidAllName/hidAllPath the same way the main frame does. On the host side these values have to arrive under separate fields so they do not clash with the main lists. I'll name them hidSAllName, hidAllSPath and hidSAttachId. The irregular hidAllSPath is deliberate; it probably has to match the hidden field the host page already declares or expects. I still need to confirm the exact names in Drawings.aspx before wiring Save. Save must insert the structural attachments with record type 6/1 and move each file into the proposal's StructuralDrawing folder. The main drawings should still land where they do today.

I could instead merge both frames into one list and tag each entry with its type. That would change the existing hidden-field format and the main-frame path the current test relies on. Keeping parallel fields leaves the main flow untouched. When the structural lists are empty, Save should simply skip them. The "0$$$0" attach-id format has to be handled the same way as for the main list.

The test should upload beams.dwg through the structural frame and capture that frame's lists. It should post Save with both sets of fields and still expect "Drawing(s) uploaded successfully.". It should then call GetFileName with sDwgType=structural and record type 6/1. The response should contain AttachedFileName="beams.dwg" with an AON attribute, and a Path starting with \Proposal\DMC_TMP_2024_0001\StructuralDrawing\. The existing main-grid assertions stay after it, which shows the main drawings are unaffected.